Decoding a negative SNMP INTEGER that is sent in fewer than four bytes gives a wrong positive number. For example, a single byte 0xFB reads as 251 instead of -5. Short negative integers should decode to their correct signed value.

getValue builds a four-byte buffer. When the value is longer than four bytes, it keeps only the last four. When it is shorter, it copies the bytes right-aligned into a buffer that starts as zeros. That is correct for positive values, since 01 00 reads as 256. BER INTEGERs are two's complement in minimal form, though, so a one-byte 0xFB lands over zero padding and reads as 251 rather than -5. The fix is to sign-extend: if the first content byte has its high bit set, I fill the buffer with 0xFF before the copy.

I do this only in the short branch. A value of more than four bytes already carries its own sign byte. An empty value keeps the zero fill, so the length check has to come before value[0] is read. I also update the comment on the method. In the response decoding test I add a varbind that is a one-byte INTEGER 0xFB and check that it reads as -5. That test should pin the sign extension.